Running "Cut/Fill of Polygons" from the launcher against an Esri TIN does not reliably produce a result. The dialog should list the map's polygon layers and TIN surfaces, and for a chosen level it should write a cut/fill shapefile with correct ET_Fill and ET_Cut values. It should also add that shapefile to the map instead of ending up reporting a failure. Volume users depend on this working end to end.

In frmETS_VolumeForPolygons, the layer-type keys given to LayerFinder.ET_GetProjectedFL and ET_GfenlaNiaLayers come from StringTable.sw lookups. So do the values that the surfaceType Select Case compares against to choose between the Esri TIN branch and the other TIN branch. The comment there already warns that a surface type matching neither case leaves pOutputFC as Nothing and the run is reported as a failure. My reading is that these looked-up strings probably do not match the keys the rest of the code tags layers and surfaces with. The fix is to use the shared constants gETBreakAreaLayerType_CNA, gETOverviewBreakType, gETBreakDelineateType and gETTINBREAKAREA. That way the lookup and the case values match by construction and do not depend on table text. The operation key (sw(108884)) stays as a table lookup, because the launcher passes it in that form. I still need to check how the other volume dialogs fill their combo boxes, in case they have the same mismatch.

The test should exercise the whole dialog. It uses a 5 by 10 polygon "half" over the built plane TIN and checks that TinLayerComboBox lists only "etin". It turns vertices off, sets the level to 1, and finishes the wizard. It then pins ET_Fill at 37.5 and ET_Cut at 0, and checks that the output layer is added, giving three map layers.